In the order-fetching error branches, the local variable that holds the function code passed to ResponseError is named `errorCode`. The value is not an error code at all: it identifies which call failed, GetOrderCount or GetOrderInfos. The misleading name invites confusion with the real error. It should be renamed to reflect what it holds, with no change in behaviour.

In two nearly identical callbacks, the failure path picks a FunctionCode from orderFlow.Step. If the step is OrderStep.GetCount it uses FunctionCode.GetOrderCount, otherwise FunctionCode.GetOrderInfos. It then closes the wait popup, calls ResponseError(orderFlow.Error, errorCode) and invokes onNext with null and 0. The local is called `errorCode`, but the actual error is orderFlow.Error. What the local carries is the function code identifying which request failed, so the name misleads anyone reading the ResponseError call. I'll rename it to `functionCode`, matching its type and the role of ResponseError's second parameter.

I could pull the selection into a shared helper, since both blocks duplicate it. That would widen a pure naming fix into a refactor, so I'll keep the two blocks as they are and only rename, consistently in both places. The value, the popup close order and the onNext arguments all stay the same. This needs no new test. Any existing coverage of the error path should still see ResponseError receive GetOrderCount or GetOrderInfos according to the step.